Three effect builders in SkillDataController (the Spirit Orb proc, Rejuvenate and Spirit Ritual) each set up pointless local variables before creating their effect. They copy the skill parameter into a second local, such as parentSkill2, and store the Buff effect type as an int only to cast it straight back. This is noise that makes the builders harder to read and to compare with one another. I want these methods to pass the skill and the Buff type directly. The effects they produce, and how those effects behave, must not change.

In getSpiritOrbEffect, getRejuvenateEffect and the Spirit Ritual builder, the code declares a local Skill that aliases the incoming skill parameter. That local is parentSkill in the first method and parentSkill2 in the other two. Each method also declares an int effType set to the int value of EffectData.EffectType.Buff. These locals are used only once, in the call to UtilsManager.getGenericSkillEffect, where effType is cast back to EffectData.EffectType. Nothing else reads or reassigns them anywhere in the method bodies.

The Spirit Orb method shows how confusing this is. It names the alias parentSkill even though the parameter is called skill. The other two methods take a parameter already called parentSkill and then copy it into parentSkill2. Someone reading these methods could reasonably think the copy guards against reassignment or capture. It does not. Skill is a reference, the copy is never modified, and the lambdas attached to OnTick use their own parameters (character, effect, battleManager).

The fix is to delete both locals in each method and pass the method's own skill parameter, together with EffectData.EffectType.Buff, straight to getGenericSkillEffect. I also considered leaving effType as a named local to document intent. The enum member already names itself, though, and the int round trip adds nothing but a cast. A shared helper that builds the common option dictionary would be a bigger refactor. The option sets differ across the three methods (permanence, stackability, dispelability, VFX/SFX end keys), so that refactor is out of scope here. I leave the optKeys construction exactly as it is.

The main edge case to check is behavioural equivalence. Casting Buff to int and back gives the same enum value. The aliased reference points to the same Skill object, so getGenericSkillEffect receives the same arguments as before. Before deleting the locals, I need to confirm that nothing later in each method refers to parentSkill2 or effType. The Rejuvenate and Spirit Ritual bodies go on past the effect creation to wire up OnTick handlers. If a handler closes over parentSkill2, the build fails and I would switch that reference to parentSkill. In the Spirit Orb method, any later use of the alias parentSkill would need to become skill.

No other code needs changing, because the method signatures stay the same. Callers are unaffected, and getGenericSkillEffect keeps the same parameter types.

A test should pin down that each builder still returns an effect whose type is Buff and whose parent skill is the passed-in Skill instance. The test should also check that the option values still come through. For Spirit Orb that means the max stack and duration override from OtherGameDataController. For Rejuvenate it means dispelable and not stackable. For Spirit Ritual it means not dispelable and stackable. Whether those values are readable depends on how getGenericSkillEffect copies the options onto EffectData, which still needs a look.